The generic SQLite query helper still refers to the old entity-type enum for template data and to an outdated parameter name when it calls the storage's query execution. The rest of the data layer has moved to the unified data-type enum and renamed that parameter. The helper needs to match so the generic SQLite storage builds and still returns the right template data rows.

The helper builds one SQL statement per table. It opens a WHERE group with a filter of the form type = (int)UintaDataSetEntityType.TemplateData, leaves that group open for the later filters, and then calls storage.ExecuteQuery with the named argument sqlMasterTable: "sqlite_master". The codebase is moving to a single UintaDataType enum, which entities, FetchAll and the template storage now use. ExecuteQuery's parameter is probably being renamed to table as part of the same work. Both references here would then break the build. The Model.Util import also looks unused, so I'm dropping it.

I'll point the filter at UintaDataType.TemplateData and pass the argument as table:. I'm keeping the named argument rather than a positional one, because the name shows the purpose of "sqlite_master". The filter writes the enum's integer straight into the SQL. So I still need to confirm that UintaDataType.TemplateData has the same numeric value the old enum used; otherwise existing stored rows would stop matching. A test should check that a template data query against a generic SQLite file returns the expected rows, and that count mode still sums the per-table counts.